In the topography view, the colour pickers for major, minor, label, ramp and single contours store the chosen colour on the view model in two forms: a CAD colour and the raw Teigha colour. The CAD form goes through a conversion that the code's own comments call ACI-only. So the stored value can drift from the RGB the user picked, even though the button and the Teigha colour show it correctly. The model's colour should hold exactly the picked RGB for all five contour colours. That way, whatever reads it later draws what the user chose.

Each contour colour handler builds a Teigha colour with Teigha.Colors.Color.FromRgb from the red, green and blue values, paints the button with the same values, and then writes two properties on _vm. There are five of these: ContourMajor, ContourMinor, ContourLabel, ContourRamp and ContourSingle. The Teigha property gets the colour as is. The plain colour property gets CADColor.FromColor(...) of it. A comment in the minor handler describes that path as an ACI-only conversion. If that is right, a true-colour pick is probably reduced to an indexed colour there, and the two forms the model keeps can disagree despite the comment promising they "cannot drift apart".

The Teigha colour already carries the RGB, and its ColorValue gives it back as a plain colour. Assigning contourXColor.ColorValue in all five handlers takes both model properties from the same object with no lossy step in between. I prefer this over building a fresh colour from red, green and blue a second time, because reading from the Teigha colour keeps one source of truth. I also prefer it over keeping CADColor and trying to fix its conversion, since other code may depend on that wrapper's current behaviour.

This only works if the view-model properties accept what ColorValue returns. Their declared types probably have to change, and every consumer of ContourMajorColor and the others needs a look: drawing code, settings persistence, and anything that expected the CAD wrapper or an index. The comments in these handlers that speak of the CAD wrapper and of an ACI-only conversion also need rewording, or they will describe code that no longer exists. Every colour here is created with FromRgb, so the ByLayer and ByBlock colour methods, where ColorValue may not mean an RGB, do not arise in these handlers.

A test should pick an RGB that matches no ACI palette entry and check that each of the five plain colour properties equals the chosen red, green and blue exactly. It should also check that each equals the ColorValue of its Teigha counterpart. A second case with an RGB that does sit on the palette guards against regressions for ordinary colours.